On the member form, the fitness-goal editors are wired to the Save-enabling handler in two places: partly in the designer and partly in the constructor. The fitness-goal textbox even listens to EnabledChanged, so disabling the form for a dialog runs the edit handler. Each editor should respond only to real value edits, wired once.

The constructor loops over TxtFitnessGoal and TxtOtherGoal as TextEdits, and over TxtWeightGoal and TxtBodyFatGoal as SpinEdits. It subscribes each one's EditValueChanged to TxtAddress_EditValueChanged. Separately, the designer hooks TxtFitnessGoal.EnabledChanged to that same handler. As a result, the handler runs whenever a dialog disables the form. Its summary comment explains the guard that copes with this: only a value that differs from the one shown enables Save. The EnabledChanged hookup looks like a slip where EditValueChanged was meant. The runtime loop probably grew up to patch around it.

I'd rather fix the wiring at its source than keep two mechanisms. In the designer, TxtFitnessGoal should subscribe to EditValueChanged, and the constructor loops should go. For that to be safe, I still need to confirm that TxtOtherGoal, TxtWeightGoal and TxtBodyFatGoal are wired to EditValueChanged in the designer. If any of them isn't, edits to it would stop enabling Save. The "value differs" guard stays in the handler, so I'll trim the comment to drop the EnabledChanged explanation. A test should check two things: editing each of the four goals enables Save exactly once, and disabling then re-enabling the form leaves Save untouched.